When an IMAP message set already covers 1:10 and message 5 is added, the range must still cover all ten messages. Otherwise later commands that use the set could silently skip messages. This case needs a test so it stays correct.

ImapMessageSet lets callers build a set with AddRange and Add. Adding a number that already falls inside a stored range is the case most likely to go wrong. Merging could split the range, trim one of its ends, or keep only the new single number. The merging logic in ImapMessageSet still needs a look to confirm how it treats a number that is already covered. Either way, I want a regression test that fixes the expected result, so any later change to that logic gets caught.

The clearest check is the rendered sequence, not the internal ranges. The method that renders it, GetSequence, is non-public and takes a uint, so the test calls it through reflection with 0u and compares the result's ToString to "1:10". I add the test next to the existing mail tests in ZalvoLio.Tests. I choose 5 because it sits strictly inside the range, away from either boundary, so the test checks containment and not extension of an end.